The print-quality setting view model no longer compiles. It relies on namespaces it never imports. It also subscribes to change notifications of the preset provider's active entries in a way the collection's current type no longer allows. The file should build on its own again. The view model must keep updating when active print-quality presets are added or removed, and must detach that handler in Cleanup so disposed view models do not leak or react late.

Right now LantavoPrintQualitySettingViewModelBase starts directly with its file-scoped namespace and has no using directives. Everything it touches therefore has to come from somewhere else: ObservableCollection, GalleryItem from the Infragistics ribbon, BitmapImage-style imaging types, the messenger, LantavoLocalization and the De.Lantavo model and helper namespaces. That no longer holds, probably because implicit or global imports are gone. My fix is to list each namespace the file actually needs at the top, as the sibling printer-media view model is also getting. I prefer that over putting the imports back globally, because each file then says what it depends on.

The other break is the subscription in the constructor and the unsubscription in Cleanup. Both use ActiveListEntries.CollectionChanged. The type of ActiveListEntries probably no longer exposes that event publicly. A read-only observable wrapper, for example, only offers it through INotifyCollectionChanged. I cast to INotifyCollectionChanged in both places instead of changing the provider's public type. That keeps the provider's list read-only for consumers. The handler ActivePrintQualityPresets_CollectionChanged stays as it is.

The cast must be identical on the add and remove side so the handler really detaches. If the collection ever stops implementing the interface, the cast throws instead of failing silently, which I accept. A test should add and remove presets in the provider and check that the view model reacts. It should also check that after Cleanup, further changes no longer reach the view model.